Filtering school orders by label (for example "教师会员" or "资源产品") builds its query with the school ID of the current user. It reads that ID only after forcing the current user object into one particular concrete user-info type. This probably breaks whenever the logged-in user is represented by another type. The label filters should work for any current user that has a school ID.

In each label branch the query text is assembled with string.Format. The {0} placeholder, matched against ClientID, is filled from the school ID, which is read as ((Infrastructure.Utility.App.BasicUserInfo)CurrentUserInfo).SchoolID. The three filters differ only in the product condition: one uses P380, "教师会员" uses P379, and "资源产品" excludes P379 and P380. All three use the same hard cast. If CurrentUserInfo holds some other user-info implementation, the cast probably throws an InvalidCastException, so the filter fails instead of returning orders. Even when it succeeds, it ties this query code to one concrete class for no clear reason.

Since nothing else changes alongside this, the declared type of CurrentUserInfo must already expose SchoolID; I should confirm that before relying on it. Reading CurrentUserInfo.SchoolID directly is the smallest fix, and I apply it the same way in all three branches so they stay consistent. I am not adding a type check with a fallback, because any user with a SchoolID is already valid input. A test should run each of the three label filters with a current user that is not a BasicUserInfo. It should check that the school ID lands in the ClientID condition and that nothing throws.